The second CSV-data save screen, for the comprehensive community support program (介護予防・日常生活支援総合事業), opens empty and does nothing. It should show the record number, service month and name of the user currently selected on the service-record follow-up screen. On opening, it should build that user's comprehensive-program CSV data for the month: billing summary, basic, detail, special-address detail and care-management totals. It should then show the resulting tables. Its close button also does nothing and should close the screen. Without this, staff cannot produce or check the comprehensive-program CSV data for billing.

The form class CSV形式データ保存2 has an empty "before opening" region and an empty "before closing" region. So there is no Load handler and no click handler for cmd閉じる. The designer side probably already declares the labels 整理番号, 実施年月 and 氏名, the dataset 介護給付費請求業務_H27FYTrialDataSet and the TableAdapters for the five comprehensive-program tables. Those all need a check before I rely on them. Nothing fills them today, so the screen is blank.

On Load I copy the identifying values from the open 提供サービス_実績フォロー form: txt整理番号, cbo実施年月 and 氏名. I read the default form instance the same way the rest of the project likely does. I don't pass parameters through a new constructor. Then I call the existing save modules in a fixed order, each with 新規保存 and then 更新保存. The order is the billing summary (介護予防_日常生活総合事業費請求書情報保存), then 新規保存_更新保存 for the basic information, then the detail, the special-address detail and the care-management totals. I assume those modules themselves read the selected user and month from the follow-up form. I should confirm that, and also that calling both methods on every open doesn't double-insert rows. The name 新規保存_更新保存 is unclear. I believe it handles the basic-information table, but I'll verify. Only after all the saves run do I Fill each TableAdapter, so the grids reflect the freshly written data rather than stale contents.

The close handler just calls Me.Close(). Returning focus to the follow-up form needs nothing extra.

Edge cases matter here. If the follow-up form isn't open or has no user selected, the labels will be empty and the save modules may act on blank keys. It's worth knowing how they behave in that case. Reopening the screen for the same user and month should update the data rather than duplicate it. A test should open the follow-up form with a known user and month, then open this screen. It should check that the three labels match the follow-up form's values. It should check that each of the five tables contains rows for that user and month, and that opening the screen twice leaves the row counts unchanged. Clicking close should dispose the form.